The event log grid in the admin client lets people type column filters (for example, Source starting with some text, or several Description conditions), but the entries actually fetched from the server don't reflect those filters in a way anyone verifies end to end. I want a test proving that the grid's column filters become the server query, so that only matching entries load. This matters because the log can be large and users rely on filtering to find runs.

EventLogEntries takes a session and, after Init, exposes an IncrementalItemsSource that loads pages from the server as the grid asks for more. It also accepts the grid's filters through SetFilter, which takes a dictionary of column names mapped to lists of Syncfusion FilterPredicate. I think these predicates are meant to be translated into the server-side query, not applied in memory after loading, but nothing pins that down. The part I most need to settle is how several predicates on one column combine. With two Contains predicates on Description, "completed" and "no such text", an AND reading would return nothing. I expect an OR reading inside a column and AND across columns, which is what the grid's filter UI usually means. That still needs a look in the translation code.

For the test I set up two tasks, "Orders" and "Other", and run each once so both write log entries. Then I filter Source with StartsWith "Ord" and give Description the two Contains predicates above, call Init, and load up to 10 items. Exactly one entry should come back, with Source "Orders" and a Description containing "completed". That checks three things: the prefix match on Source, that predicates within one column combine by OR, and that filters on different columns combine by AND. It probably also assumes each run writes exactly one entry whose description contains "completed", which I should confirm. The file needs a using for Syncfusion.Data to get FilterPredicate and FilterType.